Several main-menu problems need fixing. Going back to the menu leaves the free-fly camera running. The effects toggle ignores its value and the choice is not saved. Returning to the menu always shows the NPCs, even when the player has hidden them. The downloaded news image and changelog requests are never released. Menu state and player preferences should be respected, and the requests should not leak.

The routine that reopens the menu plays the start sound, switches the underwater snapshot and hides Personaje, Tour, TourTwo and Controles. It never touches GhostCam, so the fly camera stays on. The menu test currently has to exempt GhostCam because of this. I'll deactivate it next to Personaje and drop that exemption so the test asserts that every mode's object is hidden. ToggleEffects receives `active` but always calls ShutdownEffects(false), so the toggle does nothing useful. It should persist the choice as "showEffects" (1 or 0) and pass `active` through. I still need to check that ShutdownEffects' parameter means "enabled" the way I'm assuming. The post-processing check after sliding quality to 5 probably exercises this path as well.

Around line 442, the method that restores the menu calls NPC.SetActive(true) unconditionally. I'll read "showNPC" with a default of 1 instead, so a player who hid NPCs keeps them hidden and a fresh install still shows them. The image and changelog coroutines use www in their finally blocks but never dispose it. I'll dispose it there after its texture or text has been read, because disposing earlier would invalidate them. MenuGame has the same two loaders and needs the same fix.